The data capture service contract only lets clients request recognition. Clients cannot submit claim snippet documents to be created, and they cannot get back the IDs of the new documents. They also cannot send learned EOB field and keyword data to the service. Add both operations so that snippet creation and EOB learning run through the service.

The service interface exposes recognition calls such as SingleFileRecognizeRequest, which returns a Response<RecognizedDocument>. It has nothing for sending work back. The EOB learned data package is being extended with BatchID, DocumentID, ScanQueueID, LearningTypeNum, the learned page dictionary and the lists of learned field and keyword data. That makes it a complete unit to transmit, so the contract needs an operation that accepts it. Snippet creation has to report the document IDs it produced. I return Response<List<long>> to keep the existing Response wrapper pattern, and I document that the answer holds the IDs. Learning has no payload to return, so it returns EmptyResponse. Both methods are marked [OperationContract], like the existing calls.

The contract needs System.Collections.Generic for List<long>. The service implementation and the client proxies will probably have to implement the new methods, which still needs a look. The deserialization helpers for the snippet data list and the learned field and keyword lists return null when the element list is null. Tests should check that a snippet submission returns the created document IDs. They should also check that a learned data package with null lists round-trips without error.